When a native object's wrapper is disposed, fetching the same native object again returns that dead wrapper from the cache. Any call on it then fails. For example, after `CreateNode("a").Dispose()`, `GetNode("a")` should give a working wrapper. Lookups should never hand back a disposed wrapper.

Right now `ObjectCache.Get<T>` looks up `cPtr` in `s_Wrappers` and reuses the cached object whenever the cast to `T` succeeds. It only calls `create` when nothing usable is cached. Disposing a wrapper does not remove its entry, so the stale instance keeps being returned. Its handle is probably zero after disposal, so calls on it break. The cached wrapper should count as missing when its pointer is zero. Then a fresh wrapper gets created and overwrites the dictionary slot.

To read the handle I need a common base with `getCPtr`. So I tighten the constraint from `class` to `vrEventListener` and check `vrEventListener.getCPtr(ret).Handle`. I still need to check that every type routed through `Get` derives from `vrEventListener`, or the callers stop compiling. A comment explains the zero-pointer rule.

A test should dispose a created node, fetch it by name, and confirm that setting and reading a coordinate works.